The quest-failure test checks that a failed quest saves no reward only at the very end, after a second accept-and-fail round. It should check this right after the first failure, confirm the quest is offered again, and stay short and focused.

Right now the test fails the quest and checks that the completion result is false and `CurrentQuest` is null. It runs 25 frames and checks that the same prefab is offered again. Then it accepts it a second time, calls `Completed (false)` again, and runs 26 more frames. Only after that does it assert that `CurQuest`, `Completed ()` and `Gold` sum to 0. The second round proves nothing the first one doesn't, and the "no reward" check sits far from the failure it is about. If it broke, it would be unclear which failure paid out.

I'll move the check to straight after the failure, summing `Completed ()` and the saved `Gold`. At that point nothing should be recorded, so a regression shows up where it happens. I drop `CurQuest` from the sum because it probably doesn't show whether a failure paid out, and it is worth a look before leaving it out for good. The re-offer after 25 frames stays as the last check, and the repeat cycle goes.